Parameter names in the menu base class do not follow the project's naming convention, which marks parameters with a leading underscore. In CreateAtlases the root parameter looks like a member, so it reads inconsistently. It should be brought in line with the convention, with no change in behaviour.

CreateAtlases takes a UIRoot named scrptRoot. Through it, the method reads scrptAtlas, scrptFont and scrptFont2, gets a TWEAK_AtlasSwitcher from each, stores it in scrptAtlasSwitcher, scrptFontSwitcher and scrptFont2Switcher, and calls CreateAtlas on it. The convention elsewhere puts an underscore prefix on parameters, as with _bIncrease and _iDistance. Without the prefix, scrptRoot can be mistaken for a field of the class. That is the whole issue here. It is a naming cleanup, not a bug fix.

I am renaming only the parameter and its three uses inside the method. A parameter name is not part of a C# method's signature, so the method still resolves the same way. It could only matter if a caller passes the argument by name, which still needs a quick search. I also need to check that no field called scrptRoot is shadowed and picked up differently after the rename. The same convention pass covers other classes too, so this fits alongside it. No new test is needed. Existing menu startup should still create all three atlases.